Ctrl+S is bound to many secondary buttons across the forms, such as "Bệnh Kèm Theo", "Thêm" and "Sao Chép Tiêu Đề". Pressing Ctrl+S to save can trigger the wrong action. Ctrl+S should no longer fire these helper buttons, so that it behaves predictably.

In this designer file, btnNhapBenhKemTheo, the "Bệnh Kèm Theo" button, registers DevComponents.DotNetBar.eShortcut.CtrlS in its Shortcuts collection. The same registration appears across many forms: on the same-named button and on various "Thêm" and "Sao Chép Tiêu Đề" buttons. Ctrl+S conventionally means save, so it probably routes to whichever of these buttons is active rather than to an actual save action. On a form with several such buttons, the result is probably unpredictable. The registration was probably copied along when the button was duplicated.

The fix is to drop the Shortcuts.Add call and leave location, size, TabIndex and text untouched. Reassigning a different shortcut would only move the conflict elsewhere. Every designer file with this registration needs the same edit. Forms whose real save button should own Ctrl+S still need a look. A test should confirm that Ctrl+S no longer opens the comorbidity entry and that clicking the button still works.